In the loop that builds the list of motor families from the XML Motor elements, the duplicate check uses a boolean named `flag`. The name says nothing about what it tracks. The variable should have a name that states its meaning, so the dedup logic reads clearly, with no change in behavior.

For each Motor node, the loop reads the "Family" attribute and builds a `motor` with that family. It then walks `listFamily` and sets a boolean to true whenever an existing entry's `Family` equals the new string exactly, which is a case-sensitive comparison. The new motor is added only if the boolean is still false. The comment above the scan already explains the intent, but the variable is called `flag`, so a reader has to work out what it signals. Renaming it to `alreadyListed` makes the condition `!alreadyListed` read as what it does.

I'm keeping this to a pure rename. I could break out of the loop early or replace the scan with a set or a LINQ `Any`, but that would change the shape of the code, and this task is only about readability. Order, case sensitivity and the handling of an empty Family string all stay the same. The variable is local, so nothing else needs to change. Existing tests, or a quick check that families A, B, A, C give A, B, C, should pass unchanged.